Working out the running launcher's layout (plain, portable or installed) takes an optional environment lookup and process path that callers never vary. This extra surface makes the code harder to read. It should simply read the real environment and the real running file.

Today `LauncherLayout.Current` accepts an optional `getenv` function and a `processPath`. It defaults `getenv` to `Environment.GetEnvironmentVariable` and passes both to `SelfUpdate.CurrentFile`. The same `getenv` goes to `InstalledExe` when deciding whether a Windows copy is the installed one. These parameters are substitution points that nothing outside tests probably uses. The same kind of injected `getenv` is also being dropped from `LocalServer`. I want `Current(platform)` to be the only form. It will read the process environment directly and call `CurrentFile(platform)`.

`InstalledExe` still takes a lookup function, so I pass it `Environment.GetEnvironmentVariable` directly rather than reworking it. This only holds if `SelfUpdate.CurrentFile` also gets a one-argument form, and that still needs a look. Any caller or test that passes `getenv` or `processPath` has to be updated, or the test has to set the real environment. The classification itself stays the same: a null file gives `Plain`. On Windows, a full path that matches the installed exe, compared case-insensitively, gives `Installed`. A sibling portable marker gives `Portable`. A test should still pin these outcomes down.